The components that read the database settings file build its name with a lowercase ".xml" extension. They should all use the exact name "ServerSettings.XML", under the "Pelvera Office 365 Management Suite Settings" subfolder of the log folder, so every reader consistently resolves the same file.

Each reader builds the path itself with string.Format, joining the getLogFOlder() result, the suite settings subfolder and "ServerSettings" with a ".xml" suffix. It then hands the result to a DatabaseSettings loader such as GetSqlServerSettingsFromXML. The same pattern is repeated in many modules, including MailExport, the audit code, Office365Reporting, SPOnlineReporter and MailboxPermission. The settings file is probably meant to be named "ServerSettings.XML". A lowercase path only works where the file lookup ignores case, and it breaks wherever the name is compared as a string or resolved case-sensitively.

The repetition suggests pulling the name into one shared constant or helper. I'm keeping the fix small instead and changing only the extension at every call site, so no control flow or signature changes. The remaining work is to search for any other place that still uses the lowercase name, including whatever code writes the file. A test should check that each built path ends in the settings subfolder followed by "ServerSettings.XML".